The shared data-provider contracts describe the same states with different words in different places. Connection state is "Connected" in one provider and "NotConnected" or "ConnectInProgress" in another. Monitoring is "Off", "NotActive" or "Disconnected" depending on who reports it. Results are "Ok" or "Error", and progress is "Send" or "Receive". Consumers have to know which provider uses which word.

The ArmFluxus device should use the single agreed set of names for connection, monitoring, progress and argument values, with no change in behaviour. Only the names should change, so that UI and service code can treat every device the same way.

Today this class tracks its link in m_State and gates every device operation on EConnectionState.Connected == m_State. That covers measure start and stop, setup read and write, logger, snaps, totalizer, serial number, device time, program protection and results. ITransportSink.Connected sets m_State to Connected and raises the change. ReportProgress, the second progress path and HandleWaitTimer all bail out unless the state is Connected. Monitoring starts at Off. StartMonitoring first reports Connecting, and the scanner callback only passes its result on while the mode is still Connecting. StopMonitoring reports Off. Progress goes to the sink as Send when the phase is idle, as Receive for the per-mille value, and as Completed at 1000 when time hits zero. Program protection counts as enabled when the device returns EFluxusArgument.Plus.

The problem is vocabulary, not logic. The contract enums are being settled on one set of members. EConnectionState becomes Offline/Connecting/Online, MonitoringMode becomes Stopped/Starting/Running, ProgressKind becomes ActivityStarted/ActivityContinued/ActivityCompleted, and the protection argument becomes On. The RS232 device, the ArmFluxus scanner and the generic provider wrapper move to the same names, so this class has to follow or it stops matching them. The constructor already starts m_State at Offline, which fits the new set.

I could keep the old members as aliases with the same underlying values, or put a translation layer at the contract edge. Both would keep two names for one meaning alive, and removing that double meaning is the point. A plain rename is mechanical, and the compiler flags every place I miss. So I swap Connected for Online in every gate and in the transport callback, Off for Stopped, Connecting for Starting, Send/Receive/Completed for the Activity* kinds, and Plus for On. Nothing else changes: locking, command queuing and the per-mille arithmetic stay as they are.

The spot that needs care is monitoring start. The lambda in StartMonitoring compares m_MonitoringMode with the value just passed to OnMonitoringChanged. If one side said Starting and the other something else, every scanner completion would be dropped silently. The scanner now checks its own mode against Starting, reports Running on a good first read, and reports Stopped on a failed one or on a later polling failure. Those values go straight into OnMonitoringChanged here, so they must agree. I should also check that EFluxusArgument.On has the same underlying protocol value that Plus had. If it doesn't, protection status would flip without any compile error. The same goes for any place where enum names are saved as strings, such as settings, logs parsed later, or serialized state. Those probably need a look, because a rename changes what gets written and read.

Beyond this file, every consumer of these enums has to move too: UI bindings, view models, tests and any switch statements over ProgressKind or MonitoringMode. A switch that falls through to a default branch would hide a missed case, so I'll search for those by hand instead of trusting the build.

Tests should pin down behaviour under the new names. A fresh instance reports Offline and Stopped. Every command refuses to run, and does not queue, unless the state is Online, and runs once the transport has called Connected. StartMonitoring emits Starting and then passes on Running, or Stopped on failure, and completion fires only while the mode is Starting. StopMonitoring ends at Stopped. Progress sends ActivityStarted at 0 in the idle phase, ActivityContinued with a per-mille value while running, and ActivityCompleted at 1000 when time is zero. Program protection is marked enabled only when the device answers On with data.